When the buy-check window closes by "no" or "pending" and there is only one entry in the window call history, the window manager can crash. It should handle having no previous history entry gracefully instead of failing.

`getLastHistory` returns `windowCallList[num-2]`, the entry before the current one. Its guard only returns null when the list is empty (`num < 1`). With exactly one entry it indexes position -1 and throws. So the guard must become `num < 2`, which matches what the method actually reads. I'm also rewording the comment to say it returns null when there is no previous entry, since "empty list" no longer describes the condition.

Once `getLastHistory` can return null in that case, the caller in the buy-check result handling dereferences `history.eType` straight away. It needs a null check first, and with no previous window it should simply do nothing. Other callers of `getLastHistory` probably need the same review for null handling. A test should cover a call list of length one, expecting null back and no exception on the EXIT_BY_NO or EXIT_BY_PENDING path, plus a length-two case that still returns the first entry.